Outside Android, for example in the editor, on desktop or on iOS, the SDK wrapper still starts its Android bridge, so calls such as channel lookup misbehave. Its setup also reruns on every initialize call. It should pick the backend for the running platform and set up only once.

Today the `!initialized` branch always assigns `_interface = new SGUInterfaceAndroid()`, whatever `Application.platform` reports. Nothing in that block ever sets `initialized` to true, so each later call builds a fresh interface and calls `_callback.initialize(entity)` again. I will branch on `UnityEngine.Application.platform`: Android keeps `SGUInterfaceAndroid`, `IPhonePlayer` gets `SGUInterfaceIOS`, and anything else falls back to `SGUInterfaceDefault`. I still need to check that those two classes exist and implement the same interface. I prefer a runtime check over compile-time `#if` symbols because the tests can swap `Application.platform` and take a different path without a rebuild.

`initialized = true` goes after `_callback.initialize(entity)` so the flag only flips once setup has run. A test should set the platform to `WindowsPlayer`, initialize with a proxy `SGUCallbackEntity`, and check that `GetChannelName()` returns "?" instead of going through the Android bridge. It should restore the platform in a `finally` block so other tests are not affected.